The hit-test hooks on damagers are named Strike, ReleaseStrike and ResetStrike. On damaged bodies the names do not match: OnDamageTaken and OnDeath. Neither set says when in the collision pass each hook runs. The Bolt also hardcodes the ground height 432. These should read consistently.

Bolt implements IENDamager through three hooks. Strike clears Armed and moves bullet.Position to the Bolt's position. ReleaseStrike does nothing. ResetStrike sets Armed back to true. DamagerBody forwards to them from OnCreated, OnTicked and OnRemoved. RunPhases calls the first on every live body before testing, calls the third once per matching target, and calls the second afterwards. None of those names says when it fires. I'm renaming the interface methods to BeginHitTest, EndHitTest and OnHit, and doing the same in DamagerBody, Bullet and the damaged-side interface. Bolt has to follow, or it stops implementing the interface and won't compile. Only the names change; the bodies stay the same.

While I'm in Update, the ground check and the clamped explosion Y both use 432f. I'm switching them to a shared GameConfig.GroundLevel. I still need to confirm that it is defined as 432, so the clamp line doesn't move. A test should check two things. First, a Bolt crossing the ground explodes exactly at ground level. Second, OnHit re-arms it, and it can be reported more than once per pass.